The exponential-style filters (Exponential, its Radical subclass, and RaiseToPower) each keep and read their own scale and offset values. When a caller sets scale or offset through the shared Scale and Offset properties, Execute may not use those values. Every one of these filters should take its scale and offset from those properties, so configuring a filter works the same way everywhere.

Right now the Exponential constructors store the offset and scale in m_fOffset and m_fScaleVal, and Execute passes those fields to ApplyExponential. Radical's constructor writes the same fields. RaiseToPower does the same thing with its inherited scaleval and offsetval. If the Scale and Offset properties are backed by storage other than these fields, a value set through a property probably never reaches ApplyExponential or ApplyRaise. Even if they share storage, having two names for one value makes the filters hard to read.

My plan is to route every write and read through Scale and Offset: the Exponential constructor, Execute's call to ApplyExponential, the Radical constructor, and both the constructor and Execute of RaiseToPower, whose doc comment I'll reword to call them inherited properties. I prefer this to keeping the private fields, because the properties are the surface callers use. Once nothing reads the old fields, I still need to check for other users before removing them. The argument order to ApplyExponential stays the same: exponent, then scale, then offset.

A test should build an Exponential with explicit scale and offset, change Scale after construction, and check that Execute's output reflects the new value. The same check should run for RaiseToPower.